The file carries using directives for EVDELIX namespaces it no longer draws on, among them Common.Data.Row, Drawing, Enum, Core.Theme and several VolumeProfiles render/UI namespaces. They clutter the header and hide which parts of the codebase the file really depends on. Only the imports it actually uses should stay.

The header of this file imports EVDELIX.Common.Data.Row, Common.Drawing, Common.Enum, Core.Theme, Indicator.NinjaScript, VolumeProfiles.Core.Render, VolumeProfiles.NinjaScript.Render and VolumeProfiles.NinjaScript.UI. It probably uses none of them. It keeps Common, ComponentModel, Profile, Core, Core.Render, Util, Util.Extensions and NinjaTrader.Gui. The same cleanup is going on in many other files, which points to a project-wide pass. Some of those files also change a namespace import to a using static for Features or Settings. That suggests some of these namespaces may no longer exist as namespaces, so a stale using could break the build rather than just add noise.

I drop the unused directives one by one. I don't trim them aggressively, because extension methods, type names that collide or are ambiguous, and attributes can depend on a using that looks unused. The check is that the project compiles cleanly with no new ambiguity errors and that behaviour stays the same. No runtime test applies beyond that build.